When a mission is completed and the player presses the next-mission button on the success screen, the mission packs' information is not refreshed. The pack display can then show stale progress, such as medals or unlocks, until something else refreshes it. It should be up to date when the player moves on.

Today the Button_NextMission button on the PanelSuccessMission screen is built through Kit.Button with a null handler. Its only listener is the Action of the Button_NextMission component added to it. The main menu's Button_Missions works differently: it is built with packs.DisplayPackInformations and then also gets its button_ShowMissionSelect action. So opening missions from the menu refreshes the pack information, but leaving a completed mission through the success screen does not. That is the path where the run's medals and the best time have just changed, so it is where a stale display matters most.

The simplest fix that matches the existing menu button is to pass packs.DisplayPackInformations as the Kit.Button handler for the next-mission button too, and keep the Button_NextMission action as it is. I'll update the comment to say the button leads to the next mission or to the refreshed packs. Whether the refresh runs before or after Action depends on how Kit.Button registers its handler, so that still needs a look. A test should check that pressing next after a completion shows pack information that includes the new medals.